Two problems in how pages are presented. First, a Clean request always pops to the home page and then pushes the target as a page, even when the target view model is the shell itself or its menu. The shell ends up pushed onto the detail stack instead of replacing the shell. Clean should clear back to home and then present the target exactly as a normal request would. Second, a view model marked with [Permission] that excludes the running app type is still navigated to. Such requests should show nothing and report that nothing was shown.

At present, Show returns false only for RequestType.None. Requests with no type, MasterDetail or PreAppStart take the shell path. That path sets _showingShell and decides from the view's presentation attribute whether the request is the shell, its menu or a push. Modal, Clean and Root fall through to a switch. There, Clean is hard-wired to PopToRootAsync followed by PushAsync(page, true), so it skips the presentation attribute entirely. A Clean aimed at the shell therefore pushes a shell page inside the detail.

My fix is to handle Clean in two steps. It pops to root first, then joins the same branch as a request with no type. Pages still get pushed above home, so closing them leads home, and a shell request replaces the shell. I'd rather reuse that branch than copy its attribute handling into the switch, which would let the two drift apart. The Clean case then disappears from the switch.

Because Clean can now re-show the shell while an old shell exists, SetDetailRoot's guard needs to change. Today it defers to _pendingDetailRoot only when RootMasterDetailPage is null and _showingShell is set. During a shell swap the old root is probably still non-null, so a Root request would land on the outgoing shell. I'll defer whenever _showingShell is true; the pending-root logic elsewhere deserves a look to confirm it is applied once the new shell is up.

For permissions, the per-type check in BaseView becomes a reusable internal static IsPermitted(Type), which the presenter calls on request.ViewModelType. That needs a using for the Views.Common namespace. The check runs before any popping, so a refused Clean leaves the stack untouched. Tests should cover four things. Clean of an ordinary page pops to home, then pushes the page. Clean of the shell view model replaces the shell rather than pushing it. A Root request issued while the shell is being shown ends up on the new shell. A request for a non-permitted view model returns false and changes nothing.